Range filters that go through the filter service build wrong SQL. Decimal bounds such as [0.5, 2] and date bounds such as ["2026-01-01T00:00:00", null] produce no usable condition. Large integer IDs go through a 32-bit conversion. A range that yields no condition can leave an empty entry in the AND-joined clause list. Range filters should work with decimal, date and large-integer values, and filters that produce nothing should simply drop out of the combined WHERE clause.

The between operator in FilterService only treats long and int as numbers. It converts both through Convert.ToInt32, so a long past the int range probably fails. A double bound such as 0.5 matches neither the numeric nor the string branch.

Date bounds are similar. Values like "2026-01-01T00:00:00" probably reach this code as DateTime, since the JSON deserialiser tends to turn ISO strings into dates. They miss the string-only branches and end up without a proper condition. For a case like Value [1], the between builder returns an empty string. BuildFilterClause still adds that to its list, so string.Join(" AND ") can leave an empty segment between the AND separators. This matters more now because DynamicGridService is moving the JS @SearchStr to go through BuildFilterClause too.

I could add more type checks and hand-written quoting to each branch, but that would duplicate formatting logic. Instead I'll send every bound through FormatValue. It quotes strings and dates (the expected date output is '2026-01-01T00:00:00.000') and prints numbers bare, so 0.5 stays 0.5 and 2 stays 2. I'll widen the numeric test to accept double, and let the string branches also take DateTime, including mixed string/date pairs. The single-bound integer paths will use long via Convert.ToInt64. In the clause loop, I'll skip any empty clause.

Tests should pin down the following:
- [Rate] BETWEEN 0.5 AND 2
- a date lower bound becoming [Added] >= '2026-01-01T00:00:00.000'
- the existing int and string cases staying as they are
- a one-element between in the middle of a filter list disappearing, so the join gives "[A] IS NULL  AND [B] IS NOT NULL "